The risk-check screen stops partway on ordinary data. A zero revenue change rate, a zero operating cost, or an empty or DBNull figure in the financial rows makes the load throw. The remaining checks and incentive rows are then never written, and the ratio cells stay unfilled. The load should run to the end on such data: skip a ratio whose divisor is zero, and treat empty financial values as 0. Separately, the incentive data copied into the result table leaves out the preferential-method field (yhfs), so that information is lost.

Several separate failures stop this screen, and they share one pattern. A calculation assumes its input is well-formed and throws when it is not. The surrounding handler in DangerTs_Load catches the exception, and everything after that point is silently not written. The fixes belong at each calculation, not in wider exception handling.

The revenue-versus-cost check runs whenever yysrbdl2016 < yycbbdl2016, then divides the gap by yysrbdl2016. A revenue rate of 0 with a positive cost rate meets the condition and divides by zero, so the later checks and incentive rows are lost. With a zero divisor the relative growth is undefined, so I skip the check in that case by adding yysrbdl2016 != 0 to the condition. I do not flag the company there, because I have no ratio to compare with the 0.1 threshold. A negative revenue rate still runs the check as before.

In the block that reads csdr, each field is tested with != null, but a DataRow field is never C# null, so those tests always pass. A DBNull becomes an empty string, and Convert.ToDecimal fails on it. The nearby ndfxze lines compare against DBNull.Value. That pattern would fix DBNull but still throw on a stored empty string. Testing string.IsNullOrEmpty on the ToString() result covers both cases, and both now read as 0 for cwyysr, cwyywsr, cwlrze and cwyysjjfj. Values that are not numbers still throw in Convert.ToDecimal. This change does not cover them, and I don't want to hide them.

The expense-ratio block checks yysrsum > 0 but divides glfy, xsfy and cwfy by yycb. A year with revenue and zero cost throws. I add yycb > 0 to the guard, so those three ratio cells are not written for that year. This also means a negative yycb now skips the ratios where it used to produce negative values. Requiring a positive cost seems right for a cost-share ratio, but the behaviour does change. Anything else that reads those cells for the year probably needs a look to make sure a blank is acceptable there.

The other change is the copy loop that builds myNewDT from items[0]. It copies ba, yhnr and sqyhxydwj but drops yhfs. I add the field next to the others. This only works if myNewDT already has a yhfs column and the source rows carry one. Otherwise the indexer throws. I still need to check where myNewDT's columns are defined, and whether whatever consumes the table shows the new value.

Tests should pin down four things. First, a revenue rate of 0 with a higher cost rate loads fully, writes no flag for that check, and still writes the later checks and incentive rows. Second, csdr rows with DBNull or empty yysr, yywsr, lrze and yysjjfj values give zeros, and the calculation that follows, zzycha, completes. Third, a year with positive revenue and zero cost leaves the three ratio cells unwritten, while a normal year still gets values rounded to six places. Fourth, a copied incentive row keeps its yhfs value.